The location delete action takes its confirmation question and its status message from the wrong dictionary type. It needs to read them from the same UI dictionary that the other GUI actions and controls are moving to, so the user sees these texts consistently and they can be found.

In DoDelete for a CRMLocation, two strings are read through GlobalizationManager.Instance.GetString("actions", DictionaryType.Master, ...). The first is the "deleteLocation.question" prompt, which is shown through ShowQuestion. The second is the "deleteLocation.validation" text, which goes out through PerformStatusInfoChange after location.Delete succeeds. The GUI texts are being consolidated under DictionaryType.UI: the group and customer delete actions and the location statistics action make the same switch from Master, and the controls move away from Localized and Activities. So the fix here is to pass DictionaryType.UI for both lookups and leave the keys, the location.DisplayName argument and the control flow as they are.

This only works if the "deleteLocation.question" and "deleteLocation.validation" entries are present in the UI dictionary under "actions", probably with the placeholder for the display name. I still need to check that in the resource files. A test should check that both keys resolve to real text with the name filled in, rather than falling back to something like the raw key.